In graph path queries, an Edge term that comes after another Edge term which matched nothing is treated as if no edge filtering had happened. It then searches all graph edges and returns results. For example, "GraphPath{E{TargetType='Other'} E{Type='Edge'}}" returns edges when it should return nothing. An empty intermediate match should make the whole path come back empty.

The path walker keeps an `edges` list that starts out empty. The Edge case uses `!edges.Any()` to mean "no term has narrowed the edges yet, so start from all graph edges." An empty list is ambiguous, though. It can mean nothing has been filtered yet, or it can mean an earlier term filtered everything away. After an E term that matches nothing, the next E term reloads `graph.Edges` and quietly widens the result. I'll start `edges` as null and test `edges == null` instead, so that "not yet narrowed" is clearly different from "narrowed to nothing." I prefer this to adding a separate boolean flag because the null check keeps the existing comment's meaning in one variable.

With `edges` possibly null, the `edges.Clear()` in the node-neighbour step would throw, so that step should assign a fresh list instead. I still need to check any other place that reads `edges` (adding to it, or the final result assembly) and make sure it handles null when no Edge term has run. The test should pin down that an E term that matches nothing, followed by a matching E term, gives an empty result.